The generic repository quietly drops anything it can't understand. A filter with an unknown field or operator, or a value that doesn't convert, is skipped. So a bulk update or delete with a misspelled field reaches every row of the table. An upsert whose conflict field isn't a model property falls back to treating the first row as the existing record. Such input should be rejected: searches should fail with an argument error, and writes should report failure instead of touching data the caller never meant.

Today BuildFilteredQuery calls BuildFilter for each AND and OR condition and simply continues when it gets null. BuildFilter returns null for a field that is not a property of T, for an operator it doesn't recognise, and probably for a value it can't convert to the property type. If every condition fails, no Where is added and the query matches the whole table. BulkUpdate and BulkDelete then load and change or remove every row. Upsert has the same gap: when BuildEqualityFilter returns null for a conflict field, no filter is applied, so "the first match" is just the first row.

I'll make BuildFilteredQuery throw an ArgumentException naming the bad condition, for both lists, instead of skipping it. A null or empty list still means "no filter". That keeps the explicit "update everything" case while ending the accidental one. In Upsert, a null filter returns the same error tuple shape as a missing conflict field. I'm throwing rather than returning an empty result, because an empty match would silently hide the typo. BulkUpdate and BulkDelete already wrap their work in try/catch, so the exception should come back as Success false. Search callers will see the exception directly, which is what the tests expect. The comments on the bulk methods and on BuildFilteredQuery need rewording to match.

Tests should pin down several things. Search throws ArgumentException for an unknown field, an unknown operator, and a non-converting value such as "x" against PriceFactor. Upsert with a non-property conflict field returns (false, "error"). Update with an unconvertible ServiceId fails. BulkUpdate and BulkDelete with a misspelled field fail, and the later legitimate BulkDelete still removes exactly the four expected rows, which proves nothing was touched.